The Oracle schema loader does not behave like the other providers. Its logging is switched on by the error-event option rather than the log-dump setting the rest of the library now uses. The schemas it loads go into a cache the other loaders do not read. Its sequence-index temporary table has a different name from the one the second Oracle loader creates. Its batch-size cap is based on a different set of columns. Users who turn on log dump see nothing from Oracle schema loading, and the two Oracle paths disagree. The Oracle loader should follow the shared conventions.

Today the Oracle loader decides whether to log by checking `Logger` or `RaiseErrorEvent`. It logs through `LogCommand`, `LogCommandResult`, `RaiseOutputErrorMessage` and `LogRetryExceeded`. The other providers are moving to one gate, `Logger != null || UseLogDump`. They share a small set of calls: `LogCommandStart`, `LogCommandCompleted`, `LogException` and `LogRetry`. So a user who enables the log dump gets reader start and completion entries from SQL Server and from the second Oracle loader, but nothing from this class, unless they also happen to enable error events. That inconsistency is the main need.

I will swap the gate in every spot: around `ExecuteReader`, in the non-transient catch, and in both arms of the retry branch. The retry branch checks `RetryInterval` against `default(TimeSpan)`. A non-default interval logs and then sleeps. A zero interval logs and retries at once, and that behaviour stays. When the retry count is exceeded, the wrapping exception still carries the last transient error as its inner exception. I will log it through `LogException` rather than a separate retry-exceeded call. The exceeded case is then just another exception in the dump, logged once and thrown. I am not adding a second flag check or keeping the error-event path as an alternative. One gate and one set of calls is the point, and the sibling providers already read that way.

The cache is the second problem. This loader writes to and checks `InformationSchemaManager.AllTables`. The other loaders use `TableCache`, with the same `AddOrUpdate` that replaces an older entry under the same key. As it stands, a table loaded by one provider does not count as cached for another. That causes extra information-schema queries. Pointing both the `AddOrUpdate` and the `ContainsKey` check in `QueryInformationSchemaTable` at `TableCache` lines them up. Keys still come from `GetInformationSchemaKey`, so key format does not change. Any remaining users of `AllTables` elsewhere in the project still need a look so nothing reads a cache that is no longer filled.

The temporary table script checks `tab` for `ZZZPROJECTS_SEQUENCE_INDEX_V1` and creates it if missing. The other Oracle loader creates `QUARORIX_SEQUENCE_INDEX_V1` and is being aligned on the `DRALAVEL_INDEX` column. I will rename the table here in both the existence check and the `CREATE GLOBAL TEMPORARY TABLE` statement, so the two stay in step. One edge case: a schema that already has the old table simply keeps it unused. The check only looks for the new name, so the new table gets created on first use. The SQL that later reads and writes the index table probably also refers to the old name and needs the same rename.

For the batch-size cap, the limit is 2090 divided by a column count, and `BatchSize` becomes the smaller of its current value and that result. Delete currently counts `Config.Columns` and other actions count `UpdateByColumns`. The config is moving to staging column sets, so Delete should count `KeyStagingColumns` and the rest `StagingColumns`. The comment above that calculation describes the old choice and should be reworded to match.

Tests should pin down several things. With `Logger` null and `UseLogDump` on, a reader call produces start and completed entries, and a failing command logs its exception once. A transient error logs each retry, including with a zero interval. Exceeding `RetryCount` logs the wrapping exception, whose inner exception is the last error. A loaded table appears in `TableCache` and suppresses a second query. The temp table script creates the new name only when it is absent. The batch cap uses the staging column counts for Delete and for other actions.